Every time a variable tile with an action button is laid out again (resize, colour change and so on), it creates a new brush and alias font and never frees the old ones. GDI handles pile up over a long session. Relayout should release what it replaces.

Today the layout code assigns a fresh `SolidBrush` to `myBrush` and a fresh `Font` to `myAliasFont` on every pass. It measures the alias and then hands that font to `btAction.Font`. The previous objects are simply dropped, so their GDI handles stay alive until finalization, if it ever runs. The same pattern appears in the sibling tiles, and they get the same treatment, except that one of them still leaves its replaced alias font undisposed.

My plan is to keep references to the old brush and font, build the new ones, and dispose the old ones only after `btAction.Font` has been pointed at the new font. Disposing earlier could leave the button holding a freed font. I chose this over `using` or disposing up front because the button must never see a disposed font. One edge case still needs a look: this assumes `myBrush` and `myAliasFont` are already non-null before the first layout, presumably set in the constructor. If they are not, the first `Dispose` call would throw. A test should resize the tile many times and check two things: the GDI handle count stays flat, and the button still renders with a valid font.